The Grasshopper IFC components each reach the shared IFC database through a differently named member on belvaFenPriority.Instance: m, mDB, IFC or ActiveDatabase. That makes the code confusing and easy to get wrong. All components should use one consistently named accessor, Database, so readers can tell they work on the same global database.

In this component SolveInstance reads the global database through belvaFenPriority.Instance.m three times. It uses it once to get db and its Tolerance, once inside the GeometryToIfcOptions passed to IfcSolidModel.Convert, and once in setData. Sibling components do the same job through mDB, IFC or ActiveDatabase. The short name m tells a reader nothing, and having several names for what is probably one object invites someone to pick the wrong one. I'm settling on Database as the single name and switching every call site to it. I'm keeping the behaviour identical: the same db is fetched, and options, conversion and setData still receive the global database exactly as before.

I'm deliberately not tidying the places where the global database is passed while a local db exists. That would change behaviour and belongs in separate work. The owning class has to expose Database, and the old m, mDB, IFC and ActiveDatabase members need a search for any remaining users. A test should check that conversion output and generated style ids are unchanged after the rename.